In the friend list, tapping a friend's head icon does nothing useful: you can't see their team. Tapping the head should open a team info panel showing that friend's hero, its level and its stats. Players need this to judge a friend before interacting.

Right now the social quest test finds a friend row for Aldric, checks the name label, and goes on to send energy. The row has a HeadBtn, but nothing checks what it opens, so a broken or missing team view goes unnoticed. The feature I want is for that head button to open a TeamInforPanel filled with the friend's team data, which probably means wiring the button in the friend row code and loading the friend's hero data into the panel. That happens outside this test file.

In the test, the new check goes between the name check and the energy step. The test taps the head, then waits frame by frame until HeroInfor/Hp exists and has non-empty text. That way it does not read the labels before the panel has filled them. It then checks that the first hero's level label reads "1". Last, it taps BackBtn, so the panel is closed and the energy flow that follows starts from the same screen as before.